Batch saving of raw materials reports success when it has actually failed. When a brand's raw material code turns out not to be unique, an error is recorded but the batch insert carries on and still commits. A failed commit is not noticed either. In the combined save path, failures from the update and delete steps are ignored and the overall result is always true. Callers need an accurate success flag so that bad data is not silently accepted.

In BatchAddToDB, the uniqueness loop sets a dynamic error message when a code is duplicated for a brand. It leaves `ret` unchanged and keeps looping, so the `if (ret)` block still commits. After `CommitAndReserveService(ref error)`, the code checks `AErrorObj.IsOK` rather than the `error` that the commit just filled in. So a failed commit never triggers `CancelTrans`. The checked flag also reflects any earlier state instead of the commit's outcome. I'll set `ret = false` and break as soon as a duplicate is found, since one bad code already dooms the batch. Then I'll test `error.IsOK` after the commit.

In the combined save method, the insert step assigns `ret` from BatchAddToDB. The results of BatchSaveToDB and BatchRemoveFromDB are thrown away, and `ret = true` at the end overwrites everything, including an insert failure. I'll keep a local `stepsOK` that starts true, takes the insert result, and is ANDed with each later step. I put the step call before `&& stepsOK` so that updates and deletes still run after an earlier failure. This keeps the current behaviour of attempting every step, and all errors still accumulate in AErrorObj. Short-circuiting would be the other choice, but it would quietly change which operations run. I'm assuming BatchSaveToDB and BatchRemoveFromDB return bool, since they're called with the same shape as BatchAddToDB; that still needs a check.

Tests should cover these cases. A duplicate code returns false and leaves nothing committed. A commit that reports an error leads to cancellation and false. Both a failing update and a failing delete make the overall result false even when the insert succeeds.